The menu screens' code is out of step with the UI helpers it calls. The About and Armory pages pass the page-builder's background-tint setting under an old, misleading argument name. The Armory stat rows read each stat's caption and its bar-fill function through names that suggest a display value rather than a bar fraction. The screens should build against the current helper and stat definitions and look and behave exactly as before. Formatting a signed difference that has no unit should also not force callers to pass an empty string.

Today `BuildAbout` calls `NewPage` with `loudness: 0.35f` and `BuildArmory` calls it with `loudness: 0f`. The stat card loop passes `Stats[i].name` to `Label`. The refresh code computes `v` and `b` by calling `Stats[i].value(cur)` and `Stats[i].value(bare)`, then clamps both with `Mathf.Clamp01`. The naming is being cleaned up across the UI and related code. Elsewhere, `TakedownMoves.Select` becomes an assignment to `SelectedId` and palette entries expose `col`. The page helper's parameter probably becomes `wash`, since it controls how much backdrop shows through. The stat descriptor probably carries `label` and `fill`, since the function returns a 0–1 bar fraction and not a number to print. I still need to check those definitions before renaming the call sites. If they are renamed and these call sites are not, this file stops compiling.

I keep `NewPage` called with a named argument instead of switching to a positional one. The value 0.35 versus 0 is only readable with its name beside it. I also give `Signed` a default of `""` for `unit`. Callers that format a unitless difference can then drop the empty string. Callers that pass a unit behave exactly as now. Its early return of `""` when the value rounds to zero with magnitude under 0.5 is untouched.

Nothing about the bars changes. `fillAmount` is still at least 0.02, and the ghost marker still sits at `-130 + BarW * b` on the clamped baseline computed from the first option of each slot. A check should show that the About page still gets a 0.35 wash and the Armory page none. It should also show that each stat row's caption, fill and ghost position match the values they had before the rename, for both a stock and a modified weapon.